In the drag handler of DragNDrop, a variable named `worldPoint` actually holds a screen-space coordinate. The real world position goes into a separate temporary. The naming is misleading for anyone reading the drag math. The code should name each space correctly and read plainly, with dragging behaving exactly as it does now.

In the drag handler, I build a Vector3 from the mouse position minus `distX` and `distY`, plus the stored `screenPoint.z` depth. That is a screen-space point, yet it is called `worldPoint`. I then pass it to `Camera.main.ScreenToWorldPoint`, store the result in `position` and assign that to `transform.position`. Calling the input a world point reverses the meaning of the conversion, which is confusing. I'll rename it `newScreenPoint` so it matches `screenPoint` from OnMouseDown, and assign the converted value straight to `transform.position`, dropping the extra temporary. The arithmetic, the debug log and the z handling stay the same, so drag behaviour should not change.

The same redundant temporary sits in HandMovement's cursor-following code, so I'll inline it there too for consistency. Since nothing behavioural changes, a test only needs to confirm that dragged objects still follow the cursor at their original depth.